The confirmation email sent after setup carries a "FrontUrl" link that should open the storefront home page. Because it is generated from inside the Setup area, the link points at the Setup area instead of the public site root. Customers following it land in the wrong place.

The controller lives in the Melreza.WebStore.Yosemite.Web.Areas.Setup.Controllers namespace. It builds frontUrl with Url.Action("Index", "Home", ...). The route values clear filterName but say nothing about area. MVC carries ambient route values such as the current area into generated URLs, so the link resolves to Home/Index inside Setup rather than the storefront's Home controller. That URL goes into the dictionary as "FrontUrl" and is passed to SendConfirmationMail, so the emailed link is wrong.

The smallest fix is to pass area = string.Empty next to filterName. That is the same technique the code already uses to suppress an ambient filterName. I prefer it to hardcoding a path, because routing stays the source of truth. The absolute URL is still composed against Request.Url, so host and scheme are unchanged.

A test should assert that the FrontUrl sent to the mail service has no Setup segment. Other Url.Action calls in Setup controllers may have the same problem and probably deserve a look.